Several MonoBehaviour scripts, the fps counter among them, set their starting values inside explicit public constructors. Unity doesn't expect MonoBehaviours to be built through constructors. The same defaults should come from a plainer, idiomatic form that keeps every value unchanged, including the half-second FPS interval.

Right now fps declares timeleft with no value and sets it to 0.5f in a public constructor. Update counts down timeleft, and when an interval finishes it resets timeleft to 0.5f. The comment at that spot says the reset matches the constructor. Unity builds MonoBehaviours itself, so constructors on these classes are unusual and can confuse readers. A field initializer gives the same starting value with less code. So I'll give timeleft the initializer 0.5f, drop the constructor, and reword the comment to point at the starting value, because there will be no constructor to match.

The same pattern shows up in Game, Timer, ItemGen, Item and ItemBox, so I'll clean them all up together. Item and ItemBox have empty constructors that can simply go. The public fields in Game, Timer and ItemGen get the same literals as initializers, for example maxTime 60 and xMin 200. Those values only act as defaults. Scene data probably overrides them, and that should be no different from before. A check should confirm that a freshly added fps component first updates its text after half a second. It should also confirm that the inspector defaults match the old constructor values.